The wave form mover script has several misspellings in its identifiers and comments: a local width modifier reads "Wifth", the private field holding the wrapper's RectTransform reads "RectTranform", and a comment says "hegiht". The typos make the code harder to read and to search, and they invite new code to copy the wrong spellings. I want them spelled correctly throughout the file. Runtime behaviour must not change: blocks keep their current size, and the wrapper keeps its current position and movement.

The script builds music block visuals and moves a wave form wrapper across the screen. When it sizes a block, it multiplies deltaCoefficient by defaultBlockWidth and by a local modifier of 0.625 to get the width, with Screen.height times heightMultiplier as the height. It uses that same width when it sizes a second child image. The local is named defaultBlockWifthModifier. Initialize stores the wrapper's RectTransform in a field named waveFormWrapperRectTranform, reads anchorMin.y from it to set originalYPosition, and the movement code later writes the same position to both anchorMin and anchorMax. A comment above the loop over musicBlocks is meant to say "height" but says "hegiht".

These are spelling slips and nothing else. Nothing is broken at runtime. Still, a misspelled field is the kind of name people copy by hand, and searching for "RectTransform" or "Width" misses these spots. The fix is to rename the local and the field and correct the comment. Every reference has to change together: the width local is used in both sizeDelta assignments, and the field is used in the declaration, in both lines of Initialize, and in the anchorMin and anchorMax writes.

I consider whether renaming could break anything outside this file. The field is declared private with no serialization attribute, so Unity does not store it in scene or prefab data. Renaming it does not orphan any saved value, and no other class can reference it. The width modifier is a method local, so its rename is invisible outside that method. For that reason I choose a plain rename over something more cautious, such as keeping the old name with a serialization alias. No other files need to change.

The name waveFormTransparancyColor is also misspelled. It may be a public or serialized member that scenes or other scripts depend on, so renaming it is not purely local. I leave it for now; whether it can be renamed safely still needs a look at where it is referenced and serialized. I also leave "Transform" in waveFormWrapperTransform as it is, since that name is already correct.

Because behaviour should be identical, verification is mostly about the build. The project must compile with no leftover references to the old names. Beyond that, a check should pin down that a one-step block still gets a width of deltaCoefficient times defaultBlockWidth times 0.625, for example 31.25 with a default width of 50, as the existing comment says. A second check should confirm that after Initialize the wrapper's starting y matches its original anchorMin.y, and that the anchors move as before.